The options field holding the mod's UI elements is called UIArrPlayer1. That name suggests the elements belong only to player one. In fact they are the full set of player options placed on the single tab. The field should get a name that says what it holds, so future readers aren't misled.

In SlipperyPolesOptions, Initialize builds an array of UIelement objects and passes the whole array to Tabs[0].AddItems. The array holds the "Slippery Poles" title label, the BounceHop checkbox and the other controls. The field that stores it is named UIArrPlayer1. Nothing in the code ties these controls to a particular player. The "1" reads like a leftover from a per-player layout that does not exist, and that makes the class harder to understand.

I am renaming the private field to UIArrPlayerOptions and updating its two uses: the assignment in Initialize and the AddItems call. Because the field is private, nothing outside the class should reference it, so this is a pure rename. It changes no behaviour and has no effect on element positions or on the configurables. No test needs to cover it beyond the mod still building and the options tab still showing the same controls.